The stamp settings code in the Printer Explorer sample no longer builds against the current printer library. The stamp position and z-order enumeration members are now named in the upper-case style, such as PRN_STAMP_HPOS_LEFT, and the old mixed-case names like prnStampHPositionLeft are gone. The sample should compile again and keep applying a stamp's horizontal position, vertical position and z-order exactly as the user picks them. Its local names should also stop shadowing the enum type names, so the code is clear to anyone reading it as an example.

Right now the stamp-setting block builds three small lookup arrays from the enum members prnStampHPosition.prnStampHPositionLeft/Center/Right, prnStampVPosition.prnStampVPositionTop/Center/Bottom and prnStampZOrder.prnStampZOrderTop/Bottom. It then indexes them with the integer selections hPosition, vPosition and zOrder before calling set_StampHPosition, set_StampVPosition and set_StampZOrder. Those member names no longer exist in the enums, which now use PRN_STAMP_HPOS_*, PRN_STAMP_VPOS_* and PRN_STAMP_ZORDER_*. That is why the block fails to compile. Each array is also named the same as its element type, for example a prnStampHPosition[] called prnStampHPosition. That is confusing to read and makes it unclear whether an expression refers to the local or the type.

I'll keep the lookup-array approach. The integer indices probably come from UI selections, and an array mapping keeps that translation in one line per enum. A switch or a cast from int to the enum would depend on the enum's numeric values matching the UI order, and I'd rather not assume that. I'm renaming the arrays to hPositions, vPositions and zOrders and filling them with the new member names in the same order: left, center, right; top, center, bottom; top, bottom. That way the existing indices still map to the same meaning. The rest of the block, including the millimetre-to-point conversion, the offset division by 72.0 and the transparent-colour default, stays as it is.

Other places that use the old member names, such as code that reads stamp settings back into the UI, probably need the same rename, and I still need to check for them. A test should pin down that each index selects the intended enum member, especially that index 0 maps to left/top/top and the last index maps to right/bottom/bottom.